The consignment accounting operation does not use the same names as the rest of the consignment code for operation types, operation states and the discounted price. The return operation, the shared consignment base class and the consignment sale form now use one agreed set of names. This class still uses an older, separate set. It needs to match them so the project builds against the shared enums. Users must keep the same behaviour: the same window captions, help keywords and quantity checks, and navigation buttons hidden for both the customer and the supplier variants.

The constructor picks the operation type from isConsignBySupplier. It uses TOperType.ConsignationBySupplier for supplier consignments and TOperType.Consignation otherwise. It sets priceToDiscount to DiscountedPrice.Wholesale. GetCaptionText and GetHelpKeyword switch on OperState using C_STATE_NEW, C_STATE_NEW_COPY, C_STATE_EDIT and C_STATE_EDIT_CONSIGN. The quantity check negates the stored quantity when m_operType is the supplier type, so both directions compare as positive amounts.

The shared code now expects a single vocabulary. ConsignationBase switches on TOperationState.New, Edit and View when it navigates between open consignment documents, when it marks ConsigQuantity read-only and when it chooses the extra columns. The return operation uses New/Copy for new documents, Edit for opened ones and View for the consignment-settling state. The consignment sale form hides document navigation and shows the options button by comparing OperType against TOperType.ConsignationAccounting and TOperType.ReceiveConsignationAccounting. That form test only works if this class stores exactly those two values. With the old member names this class either fails to build or reports a type the form does not recognise, and then the navigation buttons wrongly appear.

The mapping itself is mechanical. New and New-copy become New and Copy. Edit becomes Edit. The edit-consignment state, whose caption shows the consignment document's number and date, becomes View. That matches the return operation, which uses View for the same consignment-document caption. The supplier type becomes ReceiveConsignationAccounting and the customer type becomes ConsignationAccounting. I am renaming rather than adding aliases or mapping helpers in this class. Aliases would leave two names for every value, and the sibling classes already use the new names directly. I will keep the resource keys, the ten-digit padding of the document number and the Case Else fallbacks unchanged, so the captions and help keywords stay the same.

priceToDiscount is the one spot where the change is more than cosmetic. The return operation uses DiscountedPrice.PriceOut, and this class should use the same member. I still need to confirm in the enum that Wholesale and PriceOut refer to the same price. If they differ, discounts on consignment accounting would start applying to a different column. Nothing in this class sets priceToDiscount differently for the supplier case, and I am not changing that here.

For edge cases, Copy is not in ConsignationBase's New/Edit/View lists, so ConsigQuantity will not be read-only in a copied document. I should check that this is the intended outcome of mapping the old copy state to Copy. The sign flip in the quantity check must compare against ReceiveConsignationAccounting. If it compared against the customer type, every supplier row would fail the consignment-quantity check. I will also search the project for any remaining uses of the old TOperType, TOperationState and DiscountedPrice member names. The persisted OperType integers may also depend on the renamed members, so the enum's numeric values need a look too.

Tests should cover several things. The constructor should set OperType to ConsignationAccounting or ReceiveConsignationAccounting according to the flag. The caption and help keyword should be correct for New, Copy, Edit and View in both variants. The quantity check should accept a supplier row whose stored quantity is negative and equal in size to ConsigQtty. The sale form should hide the first/previous/next/last buttons and show options for both accounting types.